When the API diagnostics window opens in auto-run mode, it starts the tests itself after a short delay. If the user presses "Testleri başlat" during that delay, the tests can run a second time and rows get duplicated. The tests should run exactly once, so the results list shows a single set of rows.

The diagnostics form takes a flag in its constructor, true here, that makes it start the tests on its own after a delay. Pressing "Testleri başlat" within that window probably starts a second run. The pending auto-run does not notice that a run has already begun, so both runs add rows to the one ListView. The fix I have in mind is to have the auto-start path check whether a run is already in progress or finished, and skip itself if so, or cancel the delayed start once the button is pressed. Disabling the button during the delay would also avoid the duplicate, but it takes away the user's way to start early, so I prefer to make the delayed start back off. I still need to check how the form tracks a run and where its delay is set up.

For the test, I open the form with auto-run on and click the start button from the Shown handler. A timer then polls Application.OpenForms for the ApiErrorForm. Against fake endpoints the run probably ends in an error, and that error is my signal that a run finished. At that point I count the ListView rows and close the error window. I let the timer keep polling after that so a second error window from a duplicate run would update the count, and the test closes the form one tick after the last error or after one minute at most. The count must equal 7, a single run's worth.